The deck position refresh loop uses a local whose name refers to rows on a particular instrument, yet it actually holds the number of deck positions (20, or 12 on Zephyr). A comment has to warn readers about this. Rename it so the name says what it holds.

Right now the setup code assigns the variable pool to m_DeckControl. It then sets a local count to 20, lowers it to 12 when CDeviceControl.TypeIsZephyr is true, and calls m_DeckControl.UpdatePosition for every counter from 1 up to and including that count. The local is called MAXROWS_SCICLONE_1, and a comment sits above it only to say that it holds positions, not rows. The name is misleading and ties the value to one instrument even though it also covers Zephyr. A comment that apologises for a name is a sign the name itself should change.

I'll rename it to MAX_POSITIONS and drop the comment, because the new name says the same thing. The values, the Zephyr branch and the inclusive 1-based loop bounds stay exactly as they are, so nothing changes at runtime. The local is scoped to this block, so no other code in the file should refer to it. A quick search for the old name elsewhere is still worth doing. There is no new behaviour to test. At most, a test can confirm that UpdatePosition is still called for positions 1 through 20, or 1 through 12 on Zephyr.